The minimum and average temperature fields on this form reject values below zero, so users cannot record sub-zero readings. Those values are real and need to be stored. Both fields should accept negative temperatures down to the same magnitude they already allow on the positive side, with one decimal place kept.

The designer code sets up uneMinimumTemperature and uneAverageTemperature as nullable Double numeric editors. Each has MaskInput "nn.n", MinValue 0 and MaxValue 99. Both the mask and the lower bound block negatives. The mask has no sign position, so a minus cannot be typed. Even if it could, MinValue 0 would reject the value. That means I have to change both settings on each control. Changing only the bound would still leave the mask refusing the "-" key.

I plan to prefix the mask with "-" and set MinValue to -99, which mirrors the existing MaxValue of 99. I leave the maximum temperature editor alone. A maximum below zero is possible too, so that editor probably still needs a look. Code elsewhere that reads these values, such as validation that assumes they are non-negative or database columns, also probably needs checking. A test should confirm that -12.5 and -99 are accepted in both fields and that values below -99 are rejected. It should also confirm that positive values such as 99 still work, and that an empty field still gives null.